The village type (residential village, office building, company) is compared against bare numbers 0, 2 and 4 in switch statements and conditions across the card-making screens, lock tree, menus and helpers. Readers have to guess what each number means, and comments repeat the guess. I want every such check to use named values for the three types, with no change in behaviour, so that the branches explain themselves and are harder to get wrong.

In the lock-tree code, projectType drives two switches. When building a lock node, types 0 and 2 label it with BuildingName. If that is empty and BuildingCode is 0, they fall back to "小区大门门禁" for type 0 and "公共闸机" otherwise, and type 4 uses HouseName. When checking a lock against user property data, type 4 requires matching VillageCode, BuildingCode and HouseCode, while types 0 and 2 match only VillageCode and BuildingCode. The same 0/2/4 pattern runs through the main menu text, village info labels, card-state tabs, resident matching, the card logo and the property-data grouping helper. No constant names what the numbers are.

I'll replace them with named constants Village, Office and Company that hold exactly 0, 2 and 4. These must stay compile-time constants to work as case labels against the existing int-typed Type and projectType. That is probably why I'd choose constants over an enum, which would force casts or a change to VillageInfo.Type and its serialisation. The ternary inside the type-0/2 branch also compares against 0, so it needs the Village name too, or the label choice silently keeps a magic number. Files that switch on the type need the namespace holding the constants imported where it isn't already. A test should pin that each named value equals 0, 2 and 4. It should also show that for each type, the node label, the lock-match rule and the "公共闸机" fallback are unchanged. An unknown type should still reach no branch.